Several position-setting scripts, OpenDoor among them, copy a literal into a throwaway local such as r or q before assigning it to a vector component, and the indentation mixes tabs and spaces. The code should be tidied so it reads plainly, without changing any behaviour.

In OpenDoor, when both ob1's and ob2's rounded local Y rotations are multiples of 360, the object's local Y is set to -5 and the method returns. Otherwise it is set to 0. Both values go through temporary ints, r and q, that exist only to be copied into the vector. The assignment lines also use spaces where the rest of the file uses tabs. I will assign the literals directly and make the indentation consistent. The rounding check, the modulo, the early return and the values -5 and 0 all stay as they are.

The same pattern appears in Downbox, Puzzle, Puzzle1 and BoxMove, so I am cleaning those in the same pass. In BoxMove, compound += and -= operators express the 0.01 step. This is a pure refactor, so a check only needs to confirm that the door still drops to -5 when both angles are zero and returns to 0 otherwise, and that Downbox, Puzzle, Puzzle1 and BoxMove still set the same positions.